The tests for styles and search check a new style's default product, attributes, image direction, categories and search results. They do not check which personalised property labels the style shows. A regression there, such as a style showing no labels or the wrong ones, would go unnoticed. I want the style test to confirm that a new style exposes the property labels numbered 1 to 4, whatever order they come back in. The test database also needs to provide those labels so the check does not depend on whatever data happens to be there already.

The static constructor of StylesAndSearchTests seeds fixed rows with the Rows helper. It deletes and then inserts into w_ProductCategorys, w_CateSelect, w_ProDisplay, w_ProControls and related tables so each test starts from a known state. The style round-trip test then checks a chain of N_Product getters against the new style id. GetStyleAttributeDisplay is never asserted, even though it sits between GetStyleImageDirection and GetStyleMainCategorys in what a style exposes. It probably reads the personalised property labels from N_Style_Property, and nothing seeds that table, so an assertion on it today would depend on whatever rows are already there.

I'll seed N_Style_Property the same way as the other fixtures. I delete SPID 1 to 4 and insert them with names (颜色, 尺码, 面料, 洗涤) so the data is deterministic. The ids are 1 to 4 instead of the 95xx range used elsewhere, because those low ids are what a new style is expected to show. That means these rows may overlap real reference data in a shared test database. Deleting first keeps reruns idempotent. I'll also extend the constructor's comment to mention these labels.

The assertion compares the SPID column of GetStyleAttributeDisplay(sid) against "1" to "4". I sort it with OrderBy, because I don't want to tie the test to the query's row order. This differs from the category assertions, where order is meaningful and is checked exactly. Column probably returns strings, so the default string sort is fine for single digits. OrderBy needs System.Linq, which the file probably already imports; I should confirm that. The test pins down both which labels appear and that no extras appear.